Tidy up a few spots that read awkwardly without changing behaviour. The drag-out handler for the clip list keeps the selected file paths in a one-letter list variable. The column setup wraps plain numeric widths in needless parentheses. The batch render form's duration parsing ends with a stray doubled semicolon. Cleaner code is easier for the next maintainer to read and trust.

In the mouse handler that starts a drag from listView1, the selected items' text, which are full paths, is collected into a List<string> named `a`. That array is then handed to a FileDrop DataObject. The name says nothing, so I'll call it `paths`. The AllowDrop toggling around DoDragDrop, the left-button check and the loop bounds stay exactly as they are. Only the identifier changes, in its declaration, the Add call and the ToArray call. Since it's a local, nothing outside the method is affected.

In the column reset, `(530)` and `-(2)` are just 530 and -2, so removing the parentheses keeps the semantics. The existing comment about width -2 filling the remaining width still applies. In formRenderBatch, the Regex.Replace line that strips commas from the duration token has an empty statement after it, which I'll drop. None of this changes runtime output. A quick manual check that dragging clips out still delivers the files and that the columns lay out the same should be enough. There's no new behaviour to pin down with a test.